The XML export damages data. A text value that merely looks like a date, such as a document number "3/4", is written out as a reformatted timestamp, so the importing side gets the wrong value. When writing the file header fails, a half-written export file is left on disk. Exported values should match the source, and a failed export should leave nothing behind.

Today CleanString receives row[i].ToString(). It first tries decimal.TryParse, and if that fails it tries DateTime.TryParse on the text. Any string the parser accepts as a date is rewritten in "yyyy-MM-dd HH:mm:ss". A varchar like "3/4" is exactly that case. The root problem is guessing the type from text. So I'll pass the cell object itself and format only when the cell is actually a DateTime, taking the string from ToString for everything else. The decimal branch only trims, so it stays as it is. The two WriteCData call sites then pass row[i] directly. I'm also concerned about _shopCodeColIndex. It defaults to 0, so if no shop-code column is found, column 0 is probably treated as the shop-code column in the non-multishop path. Starting it at -1 removes that false match. That assumes the lookup leaves it unchanged when the column is missing, which still needs a check.

When WriteFileHeader returns false, the method returns while the stream is still open and the partial file still exists. I'll close _streamWriter and delete ExportFilePath before returning false. The test I want exports a PurchaseInvoiceCredit row with DocumentNumber '3/4' and imports it on a shop catalog, asserting the text arrives unchanged. The same test also strips a column from both the master and the linked row, relying on the importer writing NULL for the missing fields.